In the certificate check, the variable holding the machine's Disallowed store is named isRevoked, which reads like a boolean. It sits beside revoked and isRevokedStatus, so the revocation logic is hard to follow. Rename it to describe what it holds, with no change in behaviour.

The code opens the LocalMachine Disallowed X509Store read-only, checks whether Certificates contains _Cert, stores that result in revoked, and closes the store. The store object itself is named isRevoked. The "is" prefix suggests a flag, and the method already has revoked and isRevokedStatus, plus isUnknownStatus. Three revocation-sounding names for a store and two different booleans invite misreading, for example taking isRevoked for the final answer.

I'll rename the store to disallowedStore. That matches StoreName.Disallowed and the comment above it. I'm keeping the revoked and status flags as they are so the change stays a pure rename. The variable is local, so only its declaration and its Open, Certificates and Close uses need updating, and I'll search the method for any later reference. Existing behaviour, including the store lifetime, stays the same. A test only needs to confirm that a certificate in the Disallowed store still comes out as revoked.